When a run's text contains a "$" that no later run closes into a field, such as "Price US$ " followed by a run holding "100", the converter still tries to join runs and probably damages the document. Text like this should come out exactly as it went in, whether or not complete ${...} fields come before it in the same run.

The converter splits the XML on "</w:t>" into Range. When a segment ends with a field that is still open, the inner loop over j from i + 1 looks for the run that closes it and builds s2 and wrt from the text it takes. There are three near-identical copies of this logic. They seem to cover zero, one, or two or more complete fields ahead of the open one, which is why the test uses those three prefixes. If nothing later closes the field, i never moves. The code still writes s1 + s2 + "</w:t>" + wrt, and the first copy also does its own run rewriting, so the output probably no longer matches the input.

I will record start = i before the inner loop in each copy. If i is still equal to start after the loop, the code writes s1 back, adds back the "</w:t>" separator unless the segment is the last one, and continues. This leaves the joining path untouched.

While I am in this file, the table-loop detection should also find a row that opens with a bare "<w:tr>", not only with "<w:tr ".

The test should check that each of the three prefixes, followed by later runs and paragraphs, comes out byte-for-byte unchanged.